The convenience overload of `MessageBox.ShowModal` names its timeout parameter `timeoutMessageBox`, while the matching `Show` overload calls it `timeout`. Callers who pass the timeout by name must remember two spellings. The parameter should be named `timeout` on both so named-argument calls read the same.

The short `ShowModal(title, text, buttons, timeoutMessageBox)` overload only forwards to the fuller `ShowModal` with a null callback. Its sibling `Show(title, text, buttons, timeout, arguments)` uses `timeout`, and the fuller `Show` uses `timeWaiting`. The name `timeoutMessageBox` repeats the class name and differs from the overload next to it for no clear reason. Renaming it to `timeout` changes nothing for positional callers, and the default of 0 stays the same. I could also align `timeWaiting` on the callback overloads, but that is a larger sweep and I'd rather keep this step narrow.

Renaming a parameter breaks every caller that passes it by name. The payment UI's `ErrorDictionaryLoading` calls `ShowModal` with `timeoutMessageBox: 10000`, so that call has to switch to `timeout: 10000`. I should search the project for any other named use. Building the project is the real check: any leftover named argument fails to compile. A simple test would confirm that `ShowModal` with `timeout:` still reaches the callback-less overload with the same value.